The socket framing (a 4-byte big-endian length, a 4-byte big-endian message id, then the protobuf body) lives only as private helpers inside the client's socket MonoBehaviour. Nothing outside that Unity component can write or read a frame. To exercise the game server end to end from an ordinary test project, we would have to copy the byte layout, and the two copies could quietly drift apart. The frame format should be usable on its own, without Unity, so tests and other code speak exactly the same wire format as the client, with the client's behaviour unchanged.

Right now SocketMgr does its own framing. When it sends, it serializes the proto and passes the bytes to WriteFrame along with the RequestId. WriteFrame builds a buffer that holds the length of id plus body, then the id, then the body, each integer big-endian through WriteInt. On the reading thread, ReadFrame reads the 4-byte head through ReadFully, rejects any length below HEAD_SIZE or above MAX_FRAME_SIZE with an InvalidDataException, reads the rest, and returns a SocketData with handleId and data filled in. It returns null when the stream ends cleanly before a head. When a frame is cut short, ReadFully throws EndOfStreamException. Every one of these pieces is private static on a MonoBehaviour.

That is the actual obstacle. I want an xunit test that starts the game server, opens a TcpClient and exchanges real frames with it. That test cannot reach private members, and it should not depend on a MonoBehaviour. Writing the byte layout a second time inside the test would let the test pass against its own idea of the protocol rather than the client's.

So I'm moving the framing into its own static class with no Unity dependency. It gets a Write(id, body) that returns the frame and a Read(stream, out id) that returns the body. Making the old methods public on SocketMgr would be less work, but the test assembly would then have to pull in UnityEngine. ReadFrame also returns SocketData, which is probably shaped for the client's router. The new Read hands back only the raw id and body, so neither the test nor a server needs client types. A struct or tuple return would also work, but an out parameter keeps the call simple and fits the existing code style.

The behaviour has to stay byte-for-byte the same, and the edge cases come along unchanged. A clean end before any head byte still returns null, which the reading loop already treats as ServerCloseSocket. A partial head or partial rest still throws EndOfStreamException. The length bounds keep using the same constants and comparisons. A frame whose length equals HEAD_SIZE is still legal and yields an empty body. On a clean end, id is set to 0 before returning null so the out parameter always has a value, though callers should check for null first. The length field still counts the id plus the body, not the head.

In SocketMgr, HEAD_SIZE, MAX_FRAME_SIZE and the five helpers go away. The send path calls the new Write. The reading loop builds its own SocketData from the id and body, then continues into mRouter.DeserializeProto exactly as before. The class comment should stop describing the byte layout and point to the frame class, which now holds that description. The new class sits in the NetKit namespace. I still need to check whether SocketMgr already lives in that namespace or needs a using. I also need to check that the test project's build actually includes the new file.

The test should pin the format down against a real peer. It starts the server on port 0, sends a request framed with its RequestId and a known seqNum, then reads frames back and checks that each id maps to the expected ResponseId in order. The bodies must deserialize as the expected messages, and the RC must echo the same seqNum. If the length or id order, or the endianness, were off on either side, deserialization or the id checks would fail, so this one round trip covers the shared format.